In the 報告閲覧 editor, 上書保存 on data that belongs to no file yet (for example, a freshly imported job) goes straight to the "上書き保存します" confirmation, with no filename to write to. It should ask for a file name instead, as 名前を付けて保存 does, so the job actually lands on disk.

The 上書保存 handler in HoEtuHen has three branches. If DataGrid報告閲覧 has no rows, it shows a message and exits. The middle branch, which hands off to 名前を付けて保存ToolStripMenuItem_Click, sits behind a literal `ElseIf False`, so it can never run. Everything else falls into the overwrite confirmation. When FileName is empty, that last branch has no real target. The fix is to make the middle branch test `FileName = ""`. The overwrite path stays for jobs that already have a file. Reusing the save-as handler means the SaveFileDialog1 flow is not duplicated.

The test needs a new step after reopening the editor post-Quit. Opening with an imported job and an empty FileName, clicking 上書保存 should raise SaveFileDialog1. Answering it with c.dbh should leave that file on disk. I will also queue one extra Yes for the 破棄して、新規に読込 prompt, since the grid now holds data when 開く runs.